When parameters are refreshed into the local database, the method returns before the new rows are inserted, and any insert failure is silently lost. The cache should be fully repopulated, and insert errors should surface to the caller before the method returns.

Today, when a non-empty parameter list comes back, the code awaits DeleteAllParametersByEnvironmentIdAsync and chains ContinueWith with an async lambda that runs BulkInsertParametersAsync. ContinueWith with an async delegate yields a Task<Task>. Awaiting it waits only until the lambda reaches its first await, not until the insert finishes. So the method returns parameters while the insert may still be running, and any exception from the insert lands in an unobserved inner task. The continuation also runs even if the delete faulted, because no continuation options are given. A caller that reads the cache right after this can see it empty or half-filled.

I'll await the delete and then the insert one after the other. That gives the same ordering, makes a failed delete skip the insert, and lets exceptions propagate. I considered adding Unwrap to the existing chain, but it keeps the awkward form and still runs the insert after a faulted delete. I'll keep ConfigureAwait(false) on the insert as it is now. The null or empty branch stays as it is. A test should check two things. First, when the method's task completes, the insert has finished. Second, an exception thrown by BulkInsertParametersAsync or by the delete reaches the caller.